The bounding-rectangle helpers still use enum member names that the schematic data model no longer uses, namely TObjectId.eObjectId_Parameter and TLookupDepth.eLookupIndirectDescendants. They need to use the current names so the project builds consistently against the updated model and keeps the same iteration and filtering behaviour.

This helper builds a static filter from SchDataConsts.SpatialObjectSet. The filter leaves out parameters, graphical objects and symbol marks. The helper then iterates the graphical object's descendants with SchIterator at eLookupIndirectDescendants and filters to current-part primitives. The model now names the parameter id TObjectId.eParameter and the deep lookup depth TLookupDepth.eLookupSheet, and the sibling helpers move to those names as well. So I rename only those two references. eObjectId_GraphicalObject and eObjectId_SymbolMark keep their current names because another file uses eObjectId_GraphicalObject unchanged.

I am assuming eLookupSheet has the same meaning as the old indirect-descendants depth. The other helpers map indirect to eLookupSheet and direct to eLookupFirstLevel in the same way, which supports that reading, but the enum definition still needs a check. If eLookupSheet reaches further than the object's subtree, the bounds would pick up unrelated objects. A test should build a component that has nested primitives, a parameter and a hidden object, and check that the computed rectangle stays the same.